The NXT control form has several state bugs. Unchecking the B/C or A/B motor-pair checkbox still rebuilds that pair, so the active pair no longer matches the checkboxes. Setting the battery or disconnect timer slider to 0 stops the timer, and moving it back to a nonzero value only changes the interval, so the timer never runs again. When a pair is built, the new motor objects are not attached to the brick, so the pair uses whatever motors the brick already held. All of these should behave as the controls suggest.

In the two checkbox handlers, whenever the brick is connected I set motorPair to null and call UseBCMotors or UseABMotors, whichever box was clicked. I do this whether the box was just checked or unchecked. The existing comment admits that the active pair can drift from the checkboxes. The fix is to rebuild only when the box that was clicked is now checked, by adding checkBox_Use_BC.Checked or checkBox_Use_AB.Checked to the IsConnected test. I still need to look at what the unchecked path should leave behind and whether the else branch covers it. A test should confirm that unchecking a box never builds that pair.

For the battery and disconnect trackbars, the zero branch probably disables the timer, and the nonzero branch only updates the label and Interval. Once a timer is stopped, nothing restarts it. I'll set timer_Battery.Enabled and timer_Disconnect.Enabled to true in the nonzero branch, rather than enabling them somewhere else, so the slider alone controls whether each timer runs. A test should move each slider to 0 and then back to a positive value, and expect the timer to be enabled with Interval equal to the value times 1000.

When the pair is built, I create motorA and motorB (or motorB and motorC) and then construct NxtMotorSync from brick.MotorA and brick.MotorB (or brick.MotorB and brick.MotorC). The new fields are never attached to the brick. I'll assign them to the brick's motor properties before building the sync, so the pair drives the same objects the form holds. A test should check that the pair's motors and brick.MotorX are the newly created instances. In a related change, the joystick tacho label moves outside its conditional so it updates every time; that change is in another file.